The configurator's form code is full of noise that makes it harder to read and maintain. There are redundant casts on literals that are already int, such as (int)0x004. The reset-config confirmation uses locals with unclear names like i2Text, i2Caption and i2Buttons. Elsewhere, device and RFID checks compare against bare numbers. I want this cleaned up so the intent reads directly from the code. The behaviour of the combo-box value mapping and the reset dialog must stay exactly the same.

In this file, the combo-box mapping code writes hex literals with explicit int casts. Examples are `value == (int)0x004`, `value = (int)0x000` and `value == (int)0x9`. Hex literals in that range are already int in C#, so the casts add nothing. Dropping them changes neither the comparisons nor the assignments. The mapping logic stays the same: 0x004 maps to 0x000, anything above 0x004 up to 0x008 is decremented, 10 becomes 7, 0x9 becomes 0x6, and values above 5 get +2. In button_resetConfig_Click, the message-box locals have the cryptic prefix i2. I'm renaming them to message, caption and buttons. The text, the caption, the YesNo buttons and MessageBoxIcon.Information all stay as they are.

This is part of a wider tidy-up across the form's partial files. m_ConnectedDevice comparisons against 3 and 6 become EConnectedDevice.SMART_LIGHT and JITSU_BOARD cast to int. The RFID mask uses ERFIDType.RF_125KHZ instead of 1u, and the decimal casts on NumericUpDown assignments go away. The doc comments that mention the raw numbers 3 and 6 also need updating. I'm choosing a pure cleanup over reworking the mapping into a lookup table, because the goal is readability with zero behavioural risk. A lookup table would need its own verification. A test, or at least a manual check, should confirm that each combo index still round-trips to the same config value, that the reset dialog shows the same text and buttons, and that only Yes triggers the reset.